The swiper's page-visibility rule is written out twice: once in each of the two setup paths that position the pages and set swipeTarget. Each copy has its own comment and loop. Any future tweak to which pages count as "near" the resting position has to be made in both places, and they can drift apart. I want one shared definition, so both paths keep identical behaviour and there is one place to change it.

Right now both setup methods in SwiperSWF do the same steps. They place child 0 at initPos and set swipeTarget to -singlePageWidth * (pageIdx - 1). Then they loop over pagesContainer's children, marking each page visible only if Mathf.Abs(swipeTarget.x + singlePageWidth * i) is at most two page widths. After that they call Activate(true). The loop and its comment are copied word for word. I'll pull the loop into one protected method on the class, move the comment into its summary, and call it from both places.

I'm making it a method rather than a local helper or a shared flag because the loop depends only on instance state: swipeTarget, singlePageWidth and pagesContainer. Making it protected also leaves room for a subclass or other code in the class to refresh visibility later. The call has to stay after swipeTarget is assigned, because the method reads it. The bound stays inclusive (<=), so a page exactly two widths away remains visible. Behaviour should not change.

A test should set up at several pageIdx values, including the first page, and check that the visible flags match the earlier rule. It should check both entry points the same way. It should also cover a container with fewer than three pages.